In WorldFileFormat, two spots assign a value to a temporary local only to use it once on the next line. One is the point built from PointAt before its name and attributes are set. The other is the joined body text before UTF-8 encoding. Remove these locals so the code reads more directly, with identical behaviour and output.

Right now, when building features, the code stores PointAt(sp.px, sp.py) in a local named v. It then makes pt from it with a with-expression that sets Name and Attributes. In the world-file writer, the joined lines go into bodyText, and that local is passed straight to Encoding.UTF8.GetBytes. Neither local is named in a way that explains anything, and neither is used again. So I apply the with-expression directly to the PointAt call and encode the joined string inline. I keep pt, because it is probably used further on in the feature construction. A with-expression works on any expression of record type, so the semantics do not change. The point still gets the same attrs dictionary, and the comment about the feature taking its own copy still applies.

The output must stay exactly the same. The order is still A, D, B, E, o.X, o.Y, the format and the invariant culture are unchanged, and there is still a trailing LF after the last line. An existing byte-for-byte round-trip test of the writer output, plus a test that the feature points keep their name and attributes, should already cover this. I expect no other code to need changes.